There is currently no way to build a PoItemLegend from .NET with its placement, item labels and box colours in one step. Users have to create the legend and then set start, end, item and boxColor separately. A constructor taking a start point, an end point, an array of item labels and an array of colours (one per item) would match how the native node is normally set up. It should leave the node with those values and all its fields ready to use. Separately, GetClassNodekitCatalog needs to reach the native catalog accessor reliably.

PoItemLegend today has only an internal constructor that is protected and takes a handle. It also has the static GetClassNodekitCatalog, which calls GetClassNodekitCatalog_0 without a qualifier. The other native entry points the wrapper uses, such as NewNativeObject and SoFieldContainer_addField, are reached through global::Module1. The unqualified catalog call most likely only works if a member of that name happens to be in scope on this class or its bases. I will write it as global::Module1.GetClassNodekitCatalog_0, the same way PoLinearValueLegend is being changed, so it resolves to the module function. The null check on the returned pointer stays as it is.

For the new public constructor I am following the pattern being added to PoLinearValueLegend, PoCurve and PoCurve3. The constructor chains to the base with ConstructorCommand.Internal so the base does not create its own native object. It then does the real work inside a try/finally. A success flag is set only after setup completes, and if anything throws first, Dispose(true) releases the half-built native handle. That matters because SetUnmanagedHandle takes ownership, and a leaked native node would otherwise outlive the failed managed object.

The setup goes in a private CommonConstructor. It creates the native "PoItemLegend" through NewNativeObject, wires up the managed field wrappers, and assigns the arguments: start and end by Value, item and boxColor through SetValues starting at index 0. A helper keeps the constructor short and mirrors the sibling classes, which makes the generated-style code easier to audit side by side.

The field wrappers need their own InitializeManagedFields on this class. Each wrapper is built from SoFieldContainer_addField on the unmanaged handle with CreateFromInstance. The list covers start, end, item, boxVisibility, boxColor, lineVisibility, lineColor, lineSize, linePattern, markerVisibility, markerColor, markerSize and markerString. At the end it calls base.InitializeManagedFields so the inherited PoLegend fields are bound too. It is declared with new rather than override, matching the other legend and curve classes. Because it is not virtual dispatch, a call from inside PoItemLegend binds to this version. The field types have to match the native declarations: SoSFVec2f for the corners, SoMFString for items and markerString, SoMFColor for the colour lists, SoMFFloat for sizes, SoMFUShort for linePattern, and SoSFBool for the visibility flags. The "item" and "boxColor" field names must be spelled exactly as the native node declares them, or addField will not find them. I still need to check that the m_ backing fields already exist with these types, and that the public start, end, item and boxColor accessors read them.

On edge cases, a null item or colour array is simply skipped, so the native defaults remain. Arrays of different lengths are passed through unchanged. The native legend decides how it pairs labels with colours, so I will not try to validate or pad them here. An empty array calls SetValues with zero elements, which should be harmless, but I will confirm that.

A test should construct a legend with known corners, three labels and three colours. It should check that start.Value and end.Value round-trip and that item and boxColor hold the same counts and values in order. A second case should pass null arrays and confirm construction succeeds and the multi-fields keep their defaults. The test should also read one inherited PoLegend field to prove the base binding ran. Finally, GetClassNodekitCatalog should return a non-null catalog once the class is registered.